A device test call that passes one extra string, meant as a command-line argument for the device, is silently bound to the links API setting because of how the two `Device.Run` overloads resolve. Tests that set the links API should say so plainly, so the two intents cannot be confused.

`Device` has two overloads named `Run`. One takes a data folder, a script and `params string[] args`. The other adds a `string shortLinksApi` before the params array. When a caller writes three string arguments, C# picks the overload with more declared parameters. So `Run(folder, script, "x")` treats "x" as the links API, not as a device argument. The share-sheet test relies on that pick when it points the device at an address nothing answers. Anyone who later passes a single device argument gets the links API swapped out without any warning.

I'm renaming the links overload to `RunWithLinksApi`. The plain `Run` keeps its signature and forwards null. I'm not adding an options object or a named-argument convention, because a distinct name is the smallest fix and makes the intent obvious at the call site. Every caller that sets the links API has to move to the new name. The share test is one of them, and other callers probably need a look too. The share test should still show that the sheet is absent when the links API fails.